The canvas layout in the Warden canvas setup hard-codes the IR image size as 640 by 480, and the 80-pixel gap beside it, as literal numbers. These appear in the image rectangle, the min-reading box position, and the palette bar position and height. This is fragile. If the image dimensions ever change, these spots silently drift out of sync with the rest of the canvas code, which already refers to named dimensions. I want the layout to come from the canvas's single definition of image size and gap. I also want the confusingly named local that holds the LMR array in the drawing routine to read as what it is.

Right now the rectangle setup writes the IR image rectangle as 640 wide and 480 high. It places irRectMin at 480 minus the max box's height. It puts irRectPalette at X = 640 + (80/2 − width/2), with Y 30 and height 480 − 2·Y. Elsewhere the file already uses named constants such as ConstVis_X0 and ConstVis_Y0. The project also has ConstImageWidth, ConstImageHeight and ConstDeltaX, which I take to mean the same 640, 480 and 80. I should confirm their values before swapping, so the rendered layout doesn't move by a pixel.

The fix is to replace each literal with its named counterpart, ConstImageWidth, ConstImageHeight and ConstDeltaX, and keep the arithmetic as it is. That way the palette still centres in the gap and the min box still sits flush with the bottom. I'll leave the palette's Y of 30 and width of 24 as they are, since I don't have a named constant for them here. The nearby comments quoting 668, 420 and 455 stay correct only as long as the constants keep today's values. They describe the current numbers, so I'll leave them alone. The temperature canvas is getting a similar cleanup for its palette Y, so this keeps the two canvases consistent in style.

In the drawing method, the local mr0Array actually holds _structMTR.LMRArray and feeds DrawLMO. I'll rename it to lmrArray in both loops where it's declared and reassigned. The behaviour is unchanged, and the name now matches the field. A test should check that the computed rectangles match the previous values exactly. That means the image rect at 0,0,640,480, irRectMin.Y equal to 480 minus the max box height, and the palette at X 668 with height 420, given the constants hold 640, 480 and 80.